The main window and the Verify window each carry an identical copy of the sign-in logic: the web service, the user, the stored username and password, and TryLogin. Any fix to signing in must be made twice and can drift. Both windows should share one sign-in implementation and behave exactly as they do now.

Right now frmMain and frmVerify each declare a Service1, a clsUser, and username and password strings. Each has a TryLogin that builds the service with the given URL, wraps it in clsUser and calls Verify. When the result is above 0, it stores the credentials and sets LoggedIn. The two copies match word for word, and the doc comment on the return codes is duplicated too. I'll move all of this into one base form deriving from Form, and have both windows inherit from it. A static helper would still leave each form holding its own service and credential fields, so a base class fits better.

Both forms probably use webService, username and password in their load and grid handlers, so those fields become protected. The clsUser can stay private, since only TryLogin touches it. Each form then drops its SyvaLin.localhost using. The designer partials should still compile once the base type changes, but that needs a check. A test should confirm that TryLogin on either window returns Verify's result unchanged and stores the credentials only when that result is positive.